Build numbers, version strings and notification names are hard-coded as literals across the Sauron code: 839 for the build, "1.6.3" for the version, and strings like "ConfigurationLoadedNotification". Every release means hunting down each copy, and a missed one silently breaks config caching or observers. These should each come from a single source.

In this file the constructor subscribes `AppConfigRefreshed` to the raw string "ConfigurationLoadedNotification". `GetLastBuildNumber` returns a hard-coded 839. Elsewhere, `Sauron` writes and checks `CachedConfigVersionKey` against its own literal 839. The cache-writing code itself warns that both places must use the same value. If one 839 is bumped and the other is not, this comparison silently stops matching. The same goes for a mistyped notification name: the observer never fires, and nothing reports an error.

I'll point this file at `BuildInfo.BuildNumber` and `Sauron.ConfigurationLoadedNotification`. The cache code, `VersionManager`, the ad-adapter notifications, AdColony and `PushManager` get the same treatment. I prefer shared constants over a local constant per file, because that would still leave separate copies to drift apart. `BuildInfo` and the new constants still need a look to confirm they exist and carry the right values. A test should check that `GetLastBuildNumber` equals the value the config cache writes and reads back, and that posting the configuration-loaded notification reaches `AppConfigRefreshed`.